Joining and hosting online matches through the game-center facilitator is unreliable. A copied host entry reports the number of connected players as its player limit. A failed connect attempt is never counted and the coroutine does not yield. The external IP step can run on before the address is known. Online connections should retry sanely and use correct host details.

When the facilitator copies a host entry, it fills playerLimit from hostData.connectedPlayers. Any later capacity check therefore sees the current head count instead of the real limit. I'll read hostData.playerLimit. In the connect loop, a Network.Connect result other than NoError only logs. connectionAttempts does not change, and the coroutine does not yield on that path. A host that keeps refusing probably gets retried without limit, possibly within a single frame. I'll increment connectionAttempts on failure and yield a frame, so any attempt cap takes effect and the game stays responsive.

In the IP step, the code resolves only when wanIP is null, and it fires ResolveExternalIP with StartCoroutine without waiting. wanIP is probably initialised to an empty string, so resolution may never start. Even when it does start, the code that follows can read an unresolved address. I'll compare against string.Empty and yield on the started coroutine so the step waits for it to finish. I still need to confirm how wanIP is initialised and reset. CloseSession in the network connection class also needs to handle online modes. Tests should check three things: a copied entry keeps playerLimit, a refused connect increments connectionAttempts, and wanIP is resolved before the code continues.